The grid spawner's level-data parsing makes redundant conversions. It calls ToString() on values that are already strings, namely the pieces that come from splitting the transfer, barrier and ice cell strings. The aim is to drop this noise so the parsing reads plainly while spawn behaviour stays exactly the same. It is part of a wider cleanup of redundant casts and conversions.

In GribSpawner, each cell's belt, barrier and ice strings come from LevelManager.Instance, and the code takes pieces of them with Split('#'). Each piece is already a string, yet every one gets .ToString() appended. That call just returns the same string, so it adds nothing but clutter and suggests the value might be some other type. Plain removal is the right fix. Swapping in a different parsing approach would be a behaviour change, and that is not what I want here. The "N" and "X" sentinels, the "0" check, and the rule that text with no '#' is used whole all stay as they are.

One edge case holds before and after. The ice field must contain a '#', because index 1 is read, so an ice string without one still throws. I am deliberately not touching that behaviour in this cleanup. The same tidy-up is happening elsewhere, for example in MapCell, where redundant GameObject casts on Instantiate and a ToString inside int.Parse are also being dropped. A test only needs to confirm that spawning from an existing level produces the same belts, barriers and ice.